The managed wrapper for OutlineTargetShaderSettings exposes its list of outline target shaders and the IsEnableTargetShader check, but not the two materials the native settings object also provides: the stencil material and the overlay material. Code that draws outlines needs both materials from the same settings asset. Today it cannot get them through the wrapper, so it cannot use the configured materials. I want StencilMaterial and OverlayMaterial to be readable as properties on the wrapper. They should return the native Material objects, or null when none is set, and behave like the existing members.

OutlineTargetShaderSettings is a ScriptableObject wrapper. Its static constructor resolves native method pointers by metadata token: the OutlineTargetShaders getter, IsEnableTargetShader and the constructor. Its properties call those pointers through il2cpp_runtime_invoke. Nothing in the class reaches the native get_StencilMaterial or get_OverlayMaterial getters. Any managed caller that wants those materials has no typed way to get them. That gap is the whole problem.

My plan is to add two static readonly IntPtr fields for the method infos and fill them in the existing static constructor, after the token lookups. I will look these up with IL2CPP.GetIl2CppMethod by name and return type, "UnityEngine.Material", with isGeneric false and no parameters. I will not add more GetIl2CppMethodByToken calls. The existing token values follow a sequence I have no reliable value for here, and a wrong guess would bind silently to some other method. A name-and-signature lookup fails visibly instead. Each property is a read-only getter. It invokes its pointer on IL2CPP.Il2CppObjectBaseToPtrNotNull(this) with no arguments and passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. It returns null for a zero result, and otherwise returns the object from Il2CppObjectPool.Get<UnityEngine.Material>. This matches the pattern the other wrappers in the project use for object-returning getters. I will add no setters, because the requirement is only to read the materials.

For edge cases: a settings asset with no material assigned gives IntPtr.Zero, and the getter returns null rather than wrapping a zero pointer. A native exception inside the getter comes back as a managed exception and is not swallowed. Calling either property on a null wrapper fails with a NullReferenceException before any native call. One thing I still need to check is what GetIl2CppMethod does if the runtime class lacks one of these methods. If it only logs and returns zero, the failure would appear later as a bad invoke rather than at type initialisation. I should confirm the method names match the native class exactly.

The new fields sit at the top of the class beside the existing pointer fields. The properties go at the end of the outer class, after the nested type, so the existing members are left alone. The callers in the outline rendering code that need these materials probably have to be updated to read them from the settings instance. I have not yet confirmed which call sites those are, so that still needs a look.

A test should load a settings asset with both materials assigned. It should check that each property returns a non-null Material, and that it returns the same managed instance the pool gives back for that pointer. With one material left unassigned, that property should return null without throwing. The test should also confirm that the static constructor still resolves OutlineTargetShaders and IsEnableTargetShader correctly after the new lookups are added.